When I add a new type-specific setting (タイプ別設定) under the markup or CSS settings and press OK without opening each of its pages, the saved profile is incomplete. The word page (単語設定) and the type-setting page itself are never stored, so values such as the tag-of-word checkbox are missing. Later, saving an HTML or CSS file with that setting can fail or show messages. A freshly added setting, saved at once, should hold all its default values and work for both markup and CSS files.

The handler that adds a markup type setting creates the type-setting node and its children: tree setting, word, and write setting. Only the write-setting node is assigned to TreeView1.SelectedNode, and then the tree-setting node, mTreeSettingNode. The word node is created with a bare .AddNode call and never selected. mSettingTypeSettingNode is never selected either. A panel's values seem to be written to the profile when its node is left, so a node that is never selected probably never gets its defaults stored. That is why \Word\WordType\chkTagOfWord is missing after an immediate OK. The CSS handler builds mSettingTypeSettingNode the same way and has the same gap for that node. Its other children still need a look.

The smallest fix follows the pattern the code already uses for the write-setting node. I select each new node once as it is created: the type-setting node right after AddNode, and the word node by assigning the result of AddNode to SelectedNode. The final selection of mTreeSettingNode stays, so the user still lands on the tree page. The old comment says the write-setting selection is simply overwritten, which hides why the selections matter. I am rewriting it to say each node is selected once so its defaults are stored. Writing defaults directly would duplicate what each panel already does when it is left.

A test should add one markup and one CSS setting, press OK without visiting their pages, and check that the saved タイプ別設定1 holds chkTagOfWord as False. It should then open an HTML file and a CSS file under that setting and save each one with no messages.